The form cannot turn a position in signed decimal degrees into an Ordnance Survey national grid easting, northing and grid reference. Callers that go on to work out UTM need those grid values and need Latitude and Longitude still in degrees afterwards. The form also has no way to list the loaded records for the user to choose from. Each record should show its tag number, date and time. It should come up ticked unless its column 17 holds "-", the same rule the tick-all action uses, so that the list and the tick-all button agree.

The form already has grid_to_os_ref. It accepts an easting strictly between 0 and 700000 and a northing strictly between 0 and 1000000. It then checks Latitude and Longitude against fixed bounds in their stored units. There is also a constant n for the ellipsoid. Nothing yet produces Grideast and Gridnorth from degrees, so the steps that feed map_to_UTM have no grid values to hand over. Separately, CheckedListBox1 is never filled from Data, even though Label29 already carries the headings and CheckAllBox already ticks entries by the rule on column 17.

For the projection I will write map_to_os_grid_ref. It uses the standard transverse Mercator series with the true origin at 49 N, 2 W and false origin offsets E0 = 400000 and N0 = -100000. It takes nu, rho and eta2 from e2 and the latitude. The meridional arc M is the usual n, n2, n3 expansion in the difference and sum of the latitudes. A and B must already include the scale factor F0, so no separate F0 term appears. I need to confirm that A, B, e2, n2 and n3 are set to match that assumption before this runs. The easting series goes to P^5 and the northing series to P^6, which is enough for Great Britain.

The awkward part is units. grid_to_os_ref expects Latitude and Longitude in thousandths of an arc-second, while the callers hold degrees and then go on to map_to_UTM. I could change grid_to_os_ref to take degrees, but other code probably relies on its current units, and changing it risks every caller. Instead I multiply both values by 3600000 just before the call and divide by the same factor just after. That keeps grid_to_os_ref as it is and hands the callers back degrees. The cost is a tiny rounding drift from the multiply and divide. That is far below anything that matters for a grid reference or UTM.

For the list, Fill_Checkbox clears CheckedListBox1 and adds one item per record from 0 to CInt(Maxrecord) inclusive. Each item is the record number plus one, formatted "0000", then the date built from Data columns 0 to 5 and the time from columns 6 to 11, spaced to sit under Label29. The checked flag is Data(xx, 17) <> "-", the same test CheckAllBox uses, so a fresh list and a tick-all pass agree. If Maxrecord is below zero the loop simply adds nothing. Clearing first means that calling it again after a reload does not double the entries.

Edge cases come next. A point south or west of the grid produces a negative or out-of-range value, and grid_to_os_ref will reject it. The true origin itself gives a northing of -100000, so it fails the strictly-positive check. The degree values are restored whatever grid_to_os_ref decides, unless it throws. Longitudes east of Greenwich arrive positive and simply give a positive P. Where the callers invoke these routines still needs a look, to be sure they expect degrees on return.

A test should feed a known point with published OS easting and northing and check Grideast and Gridnorth to within a small tolerance. It should also check that Latitude and Longitude come back equal to their inputs within rounding. For the list, load a few records, including one with "-" in column 17. Then check the item count is Maxrecord + 1, the text of the first item, and that only that record is unticked.